When an event motedo mission's appeal time clears the mission's hurdle, the clear popup should appear. Pressing OK on it should play the clear animation, and the story should then go on to the event story end's chara selection, passing through its episode download. Today the game stops after the appeal result. The appeal timer also needs checking: its 15-second countdown should start only once the start animation has ended. The event test should cover this whole path.

The event motedo mission test now stops after the appeal result tree is printed. It asserts the scenes, the item and line labels, and the result score, but it never takes the hurdle-clear branch. The server data for the appeal time end leaves event_hurdle_clear_flag unset. So the clear popup and what follows its OK go untested, and probably do not work yet for the event variant. The mission and DoubtTwo paths are getting the same treatment alongside this. The event flow should match them: OK, then the clear animation, then the next story step.

In the test I set event_hurdle_clear_flag to true by editing event_appeal_time_end_api.php.json. I would rather not keep a separate fixture. After the result tree, the route taps OKButton and waits. I look for EpisodeDownloadScene only in the output after EventAppealTimeBaseScene, so an earlier download cannot satisfy the check. The event story end leads to chara selection through that download.

The timer check is separate. The 15-second countdown should begin only after the start animation ends. I lengthen the wait after the start tap to 6 and snapshot the tree. A Label1 value starting with "1" must be present, which shows the timer text is there. The exact "15." must not appear, because that would mean the timer is frozen or was never started. Both checks depend on timing, so the wait has to be long enough for the animation to finish and the countdown to move. It also has to be short enough that the timer has not dropped below 10.